Every app the test harness starts gets the app event catcher, so quit handling (presence going offline, the platform SDK being told the app quit) probably runs in every test. It should be opt-in, so only tests about quitting see it.

Today AppStart creates an inactive "AppRoot" GameObject, adds a ContextView, then adds each component named in Program.AppRootSceneComponents. AppEventCatcherView is in that list, so every test app reacts to engine quit. The root object is only a local, so a test cannot add components itself. I'll drop the catcher from the list and expose the root as a public readonly Root field. LifecycleJobTests then adds AppEventCatcherView to app.Root and keeps its assertions. I prefer this to a constructor flag on AppStart because an exposed root works for any component a test needs.

Because the list is shared with the launcher, I still need to check that the real launcher gets the catcher some other way. I also need to check whether adding it after construction, when the root may already be active, still lets it bind to the context. The telemetry test should now pick the SessionStart row by its SessionID and stop asserting that Patch rows share the session.